When two dossiers are merged, an office that had filed the absorbed dossier in a folder of its cabinet loses that filing. The office's rights on the absorbed dossier are already carried over to its access row on the main dossier, but the folder entry that hung on the old access row is not kept. The folder should now file the main dossier instead, through the office's access row on it, so that offices do not silently lose dossiers from their cabinets after a merge. The existing merge test should cover this.

The merge test sets up two dossiers. The registry ("0.D1711.") and two offices ("0.D1711.2.", "0.D1711.3.") have access rows on the second dossier, 171102, and the office "0.D1711.2." already has a row on the main dossier, 171101. After the merge the test expects the second dossier to be gone, its cards moved to the main dossier without the main flag, and that office's rights merged to "LU" on its main-dossier row. Nothing in the setup files either dossier in a cabinet folder, so the test never checks what happens to a folder item whose access row is removed.

I need the office "0.D1711.2." to have a cabinet, 171101, and a MyFolder, 171101, with one folder item that points at its access row 171104 on the second dossier. After the merge, that item should point at 171102, the office's access row on the main dossier. So the folder keeps its entry and now files the main dossier. The item should be repointed, not deleted and recreated, because the office already had a row on the main dossier to point at.

The repointing exposes a problem in how the storage service merges tracked entities with stored rows. Today it replaces a stored row only when a tracked row with the same key either still matches the filter or is marked deleted. If the merge changes the folder item's IsnDosAcl from 171104 to 171102 and a later step asks for folder items of 171104, the tracked item no longer matches. Its stored copy, still showing 171104, is returned as if nothing had changed. The step that clears folder items of removed access rows would then probably act on the stale copy and undo the repointing. I want every tracked row of the type to mask the stored row with its key, and only the tracked rows that match to be added back. A changed row is then found where it now belongs and not where it used to be. I prefer this to special-casing the merge code, because any caller that reads after changing a key field has the same exposure. Rows marked deleted stay masked as before, and they are still returned when they match, so the note that callers filter them out by state still holds.

Edge cases: an access row on the second dossier with no counterpart on the main dossier, like the registry's, gets a new row, so folder items on it would need repointing to that new row. This test doesn't file such a row, but the merge code should treat both paths alike, and I'll check that. An office whose folder might already file the main dossier could end up with two entries for it. I'll look at whether the merge should collapse those.

In the test I'll read the folder items of folder 171101 and expect exactly [171102L]. I'll also narrow the protocol query to RefIsn 171102. The assertion is about what is protocolled on the absorbed dossier, and repointing a folder item or updating rows on the main dossier probably adds "U"/"D" protocol rows under 171101 that would otherwise pollute the expected list. The expected entries, three "ACL" and one "STV", all on 171102, stay as they are.

I'll also add a short note that the second card is deleted logically on purpose, the same way deleting a card does it, since that explains why its card link is not protocolled. The summary comment in the test will mention that the folder now files the main dossier.